The XML_IS_KMWS_MODE property reports "On" or "Off" according to whether the model's property map gives it web-service properties. That is the wrong source. The answer should reflect the kmws-mode setting configured for the model in Conf\Devices.xml, so that callers see the mode that is actually configured rather than one inferred from available properties.

Today IsKmwsMode returns "On" only when kmwsController is not null and kmwsController.IsKmwsMode is true. That ties the answer to whether a KMWS controller could be built for the model and to that controller's own idea of the mode, which per the doc comment comes from the property map. The intended source is the kmws-mode attribute on the model element in Conf\Devices.xml. GetModelAttribute looks the model up by name, and the class never stores the name; the constructor only forwards modelName to the two GetController calls. So I'll keep modelName in a readonly field set in the constructor and have IsKmwsMode read the attribute through it. I'll compare the attribute strictly against "On". A missing attribute, a missing model, or any other value, including a different casing, then yields "Off", and callers keep getting exactly "On" or "Off". I also need to reword the XML_IS_KMWS_MODE doc comment.

I'll leave kmwsController's own IsKmwsMode alone. Other callers may probably still use it, which needs a look. A test should cover a model with kmws-mode="On", one with "Off", and one with no attribute. It should also check that the answer no longer depends on whether kmwsController is null.